The snapshot helper code is full of needless ceremony. Element lookups are wrapped in explicit XName.Get calls where a plain string name would do. I'd like these simplified so the uninstall-key and product-icon handling reads cleanly, with no change in which elements get matched.

In ProcessUninstallKeys, the loop over the uninstall element's children calls Elements(XName.Get("key")). The product-icon search over smallIconSearch items calls Elements(XName.Get("value")). XName has an implicit conversion from string, so passing "key" or "value" directly produces the same local, namespace-free name. That means the same elements are selected. The explicit XName.Get only adds noise.

I'm dropping the wrapper rather than introducing a shared XName constant, because there are only two call sites and the literal is clearer. Everything else stays as it is. That includes the "path"-wins-over-"id" logic, the "producticon" comparison, and the icon decode path. The same tidy-up pass probably covers similar redundancies elsewhere, such as explicit empty args arrays passed to Logger.Log, a Cast before GroupBy, and an int cast on an enum comparison. Those belong to other files. A test should confirm that the same keys and producticon values are found for a sample uninstall XML, including a key with neither attribute being skipped.